The organization authentication container still types its shared schema members against the old Ixmevan.Xsd.Common types. The common types (address, company name, delegate, user agent, language code, fault state, notifications) are meant to come from the shared Brivalor.Xsd.Common namespace. Until the container follows, callers who build those values from the shared library cannot assign them to container envelopes, or read them back as shared types, without conversions. The container's public interfaces, wrappers and V1 schema classes should expose and accept the Brivalor.Xsd.Common types so the container works with the rest of the shared schema code.

Today each envelope interface in this container namespace declares its common-schema members with Ixmevan.Xsd.Common types. IConsumerSuccessType has CompanyAddress, CompanyName and the Delegate sequence. IRequestContextType has CompanyName and LanguageCode. IOrganizationAuthenticationFaultType has FaultState, and IProcessingType has Comment. Several response and request context interfaces carry UserAgent. The version wrappers pass these through to a strategy. The V1 strategy turns the generated V1 schema objects into wrappers with Create, and on set it casts the incoming wrapper to an envelope to reach its Letter. The generated V1 classes type their elements as Ixmevan.Xsd.Common.V1 types.

The common types now live under Brivalor.Xsd.Common, with their own V1 schema classes and an envelope interface, Brivalor.Xsd.IEnvelope. Because the container still points at the Ixmevan copies, its surface cannot take the shared types. So I move every common-type reference in this module over to Brivalor. That covers the interface members here, the wrapper properties and V1 strategy, and the generated V1 classes such as ConsumerSuccessType and RequestContextType. It includes the DelegateField backing list, the XTypedList construction and Initialize calls, and the IDType.TypeDefinition passed to SetElementWithValidation for RequestID.

I could leave the interfaces on the old types and convert at the boundary, but that keeps two parallel type families and means copying every letter across. Changing the declared types is smaller and keeps the container on one definition. Types that belong to this domain stay where they are. InstitutionContactPerson remains Ixmevan.Xsd.OrganizationAuthentication.ContactPersonType, FaultContext stays the local FaultContextType, and the interfaces still extend the container's own IEnvelope. The XML names and namespaces are untouched, so the wire format should not change. The LinqToXsdTypeManager used for the Delegate list is still the Ixmevan OrganizationAuthenticationService one. It probably needs a look to confirm it resolves the Brivalor V1 types it now has to materialize.

The strategy setters need care. The cast used to go through the container's own IEnvelope to read Letter. A Brivalor common wrapper is probably only a Brivalor.Xsd.IEnvelope, so the cast has to target that interface or every assignment would fail. With the new target, a null value still goes through ?. and clears the child. A wrapper of the wrong version still fails the cast to the V1 schema type, and that failure is only traced through TraceMT and not thrown. The getters still wrap freshly on each read and return null for a missing child. I keep all of that unchanged. The LanguageCode getter has no null branch and throws if the element is absent, and this change leaves that as it is.

Besides the files touched here, anything in the project that names Ixmevan.Xsd.Common in the container context will break at compile time, for example client code, factories and the later-version strategies. Those probably need the same switch. The project must reference the assembly that provides Brivalor.Xsd.Common. The compiler should catch most misses, but the casts to IEnvelope compile either way and only fail at run time, so I check each one by hand.

Tests should set CompanyAddress and CompanyName on a V1-backed ConsumerSuccessType with Brivalor wrappers, then read them back and check the values. They should assign a Delegate sequence and confirm the items land under DelegateXName. They should confirm that setting null clears the child, and that a wrong-version wrapper leaves the value unchanged without throwing. A RequestContextType test should check that UserAgent, CompanyName and LanguageCode round-trip, and that setting an invalid RequestID is still rejected by the IDType validation.